The cancellation tests in LORREREN.Tests each set up the same scenario inline. They place a partner order through `pedidos.GerarPedido`, insert a `ksPedido` row with a chosen id and situation, and point the `ksPedidoFuncional` row's `pedidoIdGerado` at that row. This setup is copied between tests and differs only in the generated order number, the situation and the item EAN. More cancellation cases are coming, so I want this scenario set up in one place. Each test should state only which generated number and situation it needs, and the tests should still check the same behaviour.

Right now `CancelaPedidoCancelaOPedidoGeradoEOPedidoDoParceiro` and `CancelaPedidoRecusaFaturadoEDesconhecido` each run the same three steps. They call `pedidos.GerarPedido` with a one-item `NovoPedido` and take its `CodigoPedido`. They insert into `ksPedido` with the situation written straight into the SQL literal ('PENDENTE' or 'FATURADO'). Then they update `ksPedidoFuncional.pedidoIdGerado` for the partner order, parsing the returned code with `int.Parse`. The only things that differ are the number (9601 or 9701), the situation and the EAN ("333" or "444").

I'll add a private instance helper, `PedidoComGerado(key, pedidoIdGerado, situacao)`, next to the existing test helpers. It returns the partner order's code. It has to be an instance method because it uses the `pedidos` field. The situation goes in as a parameter (`@p1`) instead of being built into the SQL string. That matches how `Ambiente.Executar` already takes positional values, and it keeps callers from building SQL text. One side effect is that the EAN becomes fixed at "333" for both tests. I need to check that the faturado test doesn't depend on the item being "444". Probably it doesn't, because it only checks the cancellation status. I should also check that generating a second "333" order under a fresh `Key()` doesn't clash with stock or uniqueness rules in whatever backs `GerarPedido`.

The generated ids 9601 and 9701 stay as they are, so the tests won't collide on `ksPedido` primary keys. The assertions stay exactly as they are. The pending case must still cancel both the generated order and the partner's order. The faturado case must still return `Status` "ERRO", and so must the unknown-id path that follows it. If later tests use the helper, each needs its own generated id so inserts into `ksPedido` don't conflict.